The configurator's XAML uses auto-generated element names such as grid1, grid2, grid3 and the misspelled HosttMainTree. Across the detail panels and the main window, grid1 means different things, so code that sets backgrounds or hands a grid to the UI logic is hard to read and easy to get wrong. Give these elements descriptive, correctly spelled names, with the visual result unchanged.

In this file, four constructors each call InitializeComponent and then set this.grid1.Background to SharedConfigInfos.DMZDetailBrush before storing uiDMZLogic, selectedItem and name. Here grid1 is the panel's root grid. In the main window, though, grid1 is the shared grid handed to UILogic.MainGrid and UIDMZLogic.MainGrid, so one name covers unrelated elements. I am renaming the root grid of each detail and wizard control to rootGrid. In the main window, grid1 becomes mainGrid, grid2 becomes hostsClientsGrid, grid3 becomes dmzGrid, and HosttMainTree becomes HostMainTree. I am not wrapping the background assignment in a helper. The panels use several different brushes (DetailBrush, DMZDetailBrush, HostBrush, ClientBrush, ClientAccess, DMZClientBrush), so a plain rename keeps each line as it is.

Each code-behind rename has to match an x:Name in the matching XAML. Otherwise the generated field is gone and the build fails. The compiler will catch any code-behind reference I miss. It will not catch string-based lookups such as FindName, styles, or bindings by ElementName, so those still need a look. Behaviour should not change. A build plus a manual pass opening each DMZ detail view, checking its background brush and that the main window still connects hosts, is enough.